When I build a new PCA, MLR or PLS model from a subset of selected samples, the samples in the active series get their Position numbers changed to match their place in the new series. The source series ends up with wrong, duplicated positions, and later lookups by position pick the wrong samples. Building a sub-model should leave the source series exactly as it was, while the new series still numbers its samples 1 to N.

Today each of the three loops (PCA, MLR, PLS) takes the selected sample out of aktiveserie.samples by its 1-based index and adds that same object to tserie.samples. It then sets Position on the last element to tserie.Ns. Because the object is shared, that assignment also rewrites the Position of the sample in the active series. For example, picking samples 4 and 7 sets their positions to 1 and 2 in the original. The comment even says the sample gets its place in the new series "whatever its place in the source series", which is exactly the aliasing at fault. Later selections in the MLR and PLS loops read Position to index back into aktiveserie, so corrupted positions can cascade into choosing the wrong rows.

The fix is to add a copy instead of the shared reference. Accord.IO.Serializer.DeepClone is probably already available through the Accord dependency. A deep clone also detaches any nested data arrays, so a later edit to the sub-series can't leak back. A field-by-field copy would be fragile as the sample class grows, and a shallow MemberwiseClone would still share inner collections. DeepClone does depend on the sample type being serializable, which still needs a look. I'll update the PCA comment to say the source keeps its Position. A test should build a model from a non-contiguous selection and check that the source positions are unchanged, the new series runs 1..N, and the new samples are different objects.